In the collection class that manages page-tree kids, the field holding the page tree root dictionary is called `firstNames`. The name says nothing about what it holds. It also matches a `bool firstNames` parameter on the same constructor, so `this.firstNames` and `firstNames` sit next to each other with very different meanings. Anyone reading the insert, clear or publish paths has to work out again which one is meant. The field should be named for the page tree root it represents. Behaviour must stay exactly the same.

Today `ConditionProvider` keeps one private `XmlFile` field, `firstNames`. The constructor fills it from `editFilter.ExitNetwork.OrderEditor[DomainList.uriCount]`. After that the field is the anchor for every structural operation. It is the dictionary whose `DomainList.pathInstance` entry holds the kids `ProjectCollection`, which the constructor creates if it is missing. It is also where `DomainList.propStorePosition` is rewritten as a `ContextHelper`. When a kid is inserted alone, the field becomes that kid's `DomainList.idID` parent, and the inline comment there calls it "page tree root". `ClearItems` empties its kids and resets that entry, and `PublishTreeNode` passes it to `AttachToolbar` or `CloseReference`.

The problem is only about naming, but it is real. The constructor signature is `( MethodFactory editFilter, bool firstNames, bool sessionToken, bool outputAvailable )`. Inside the constructor, the bool parameter shadows the field, so the body has to use `this.firstNames` to reach the dictionary. That works, but a reader who skims past the `this.` can easily take the flag for the root object, or the other way round. `PublishTreeNode` uses the unqualified `firstNames`, which resolves to the field only because that method has no such parameter. That dependency breaks quietly if someone later adds one.

I'll rename the field to `treeRoot`, which matches the existing "update page tree root" comment and says what the object is. I'm leaving the bool parameter's name alone. It may be bound by name at call sites elsewhere, and its meaning as a flag is a separate question. Once the field no longer shares its name, the shadowing goes away, and the constructor could drop `this.`. I'll keep the qualified form anyway so the constructor reads the same as the other methods. The companion rename in the other class, where `firstNames` becomes `allGroups` and `activeUri` becomes `dictionary`, follows the same idea: names that describe the object instead of unclear leftovers.

Every use has to move together. That means the assignment and the `PrintQueue` call in the constructor, and the lookup and the two writes when `pathInstance` is missing. It means the lookup in the insert path plus the `idID` assignment and the `propStorePosition` write in the lone-kid branch. It also means the lookup and reset in `ClearItems`, and the lookup and both call arguments in `PublishTreeNode`. The field has no access modifier, so it is private and the compiler will catch any reference I miss inside the class. Reflection or serialization by field name would not be caught that way, so a quick search for the string is worth doing. I expect there are none.

No condition, constant or call order changes. The comparisons against `AllocateDockingPane(26096)` and `AllocateDockingPane(26244)` stay as they are, as do the `BuildAssembly` values written on construction and clear. The same object is passed to `AttachToolbar` and `CloseReference`. The early `InvalidOperationException` guard in the insert path is also untouched.

Since the change is meant to be behaviour-neutral, the tests should pin down what the field does, not its name. Constructing a provider over a dictionary without `pathInstance` should leave a fresh `ProjectCollection` there. Inserting a lone kid should set its `idID` entry to the same root instance. Clearing should empty the kids collection and reset `propStorePosition`. If existing tests already cover these paths, they should pass unchanged, and that is the main check.